The product is being renamed from Brivodex to Huxley, and the code still lives under the old VALNEVIK.Brivodex namespaces. The Popeye application service is one of the files that still declares and imports Brivodex namespaces. Once the rest of the solution moves to VALNEVIK.Huxley, this service will no longer resolve its dependencies or be found under the expected name. It needs to sit in the Huxley namespace and keep registering and exposing IPopeyeService exactly as it does now. This keeps the build working and the naming consistent.

Today the Popeye service is declared in VALNEVIK.Brivodex.ApplicationServices.Popeye. It pulls in a long list of Brivodex namespaces: API, its Configuration, Core, Entities, Enums and Services sub-namespaces, the container API, BusinessLayer.Framework.Core, ServiceModel and the RestClient utilities. The class is marked with RegisterProfiledType and EndpointContract for IPopeyeService. The rename is happening across the whole solution, including the container services and the banking helpers. This file has to move with them, or it will reference namespaces that no longer exist.

I could keep the old names alive with aliases or a forwarding layer. That would leave two names for the same code and only postpone the work, so I am doing a straight, consistent rename in the same pass as the other files. Most imports map one-to-one from Brivodex to Huxley. One does not: the Brivodex API.Services.Validation import has no Huxley counterpart here. Instead the file needs ApplicationServices.Payroll, probably because a type this service uses resolves from there now. I still need to check which type that is. The attributes and the IPopeyeService contract stay as they are, so only the namespaces around them change.

Other things need a look as well. Brivodex-prefixed type names elsewhere become Huxley ones, for example the validation exception and the transaction scope. Any configuration, endpoint setup or reflection code that spells out full type names, or matches on the namespace string, would break quietly, so I need to search for those too. To test this, I want the solution to build cleanly and the service to still register and resolve as IPopeyeService. A search should also find no Brivodex references left in code or config.